In the database wizard's filtering of SQL update scripts, the flag that decides whether a script is dropped is named as if true meant "delete", but false actually triggers removal. This invites misreadings. It should read correctly, with no change in which scripts are applied.

The loop over SqlFileNames starts each entry with a flag set to true. It sets the flag to false when the script's version string equals DBVersion exactly, or when parsing both as Version shows the database is already at or beyond the file's version. When the flag is false, the entry is removed from SqlFileVersions and SqlFileNames. The flag is called del, so "del = false" is what deletes the script. Anyone maintaining this has to invert the name in their head.

I'll rename it to keep. Every assignment and test stays the same, and the name now matches the meaning: false means drop the script. I considered flipping the flag's polarity instead, but that touches every condition and risks changing behaviour. A rename is purely mechanical. The empty catch still leaves the flag true on a parse failure, so unparsable versions stay in the list. I leave the removal and iteration logic as it is. A test should confirm that equal, lower and higher file versions, and an unparsable one, filter exactly as before.